PagamentiTests and ContantiTests each carry their own private copy of the same two database helpers: read a single value, and read a table's highest id_sys. The shared Finestre module's Valore treats a NULL result differently from these copies. The test suite needs one consistent set of helpers, so fixes land once.

PagamentiTests and ContantiTests each define a private Shared Valore and an Ultimo. Their Valore returns Nothing when the query returns no rows or when the first cell is DBNull. Ultimo wraps "SELECT MAX(id_sys) FROM " plus the table name and falls back to 0. The shared Finestre module already exposes a public Valore, but it only checks for no rows, so a MAX over an empty table hands back DBNull instead of Nothing. That mismatch is probably why the copies exist.

I move both behaviours into Finestre: its Valore gains the IsDBNull check and Ultimo sits beside it. Then I delete the private copies here and in ContantiTests, and the calls resolve to the module functions. I still need to check every other caller of Finestre.Valore. They now get Nothing where they used to get DBNull, which matters for a CInt or CLng on the result and for any IsDBNull test. FiscaleTests will start using Valore for its ticket counts. The tests that pin this down are the existing payment and cash ones, which should pass unchanged.